In the drawing attribute group screen, updating an item's settings always keeps the item in the group. There is no way to take an item out of a group. Users should be able to untick the 使用 (use) column for an item and have the update remove it from the group. New items should still be added as before. Editing that column should be allowed only when the screen is writable.

Right now the "UPDATE_SET" branch always sends USE_FLG as "1". That means any update keeps or adds the selected item in the group, and only the must-input flag follows user input. I want USE_FLG to follow the 使用 cell in the Spr_Komoku sheet for the active row. When isTemp is true, meaning the item is not yet in the group, it still sends "1" so the item gets added. Otherwise it sends "1" only when that cell's Value equals true. If no row is active (ActiveRowIndex below 0), it sends "0". I compare with Equals against true rather than casting, so a null or non-bool cell value counts as unticked and doesn't throw. I should check that isTemp really carries that meaning at this point.

Because the checkbox column now changes what gets sent, I lock it whenever the screen is not writable, next to the existing button and textbox toggles. The server side probably needs to delete or disable the membership when it receives USE_FLG "0", so that needs checking. Tests should cover three cases: an unticked existing item sends "0", a ticked one sends "1", and a temp item sends "1" whatever the cell says.